The building generation rules are hard to read and review. They compare against bare numbers with no names: 0xFF for free floor, 8 for the first door tile, 60 and 61 for the plot object and agent tiles, 12 as the furniture base, 96 as the door cap, 32 for the map height, and 10 room types. Some locals are also misnamed. One variable called "mostDoors" actually tracks the largest room area. I want these spelled out by name so the intent is clear, with generation results staying exactly as they are today.

BuildingRules works entirely on raw tile values. Several places fill or test CellMap against 0xFF to mean free floor: the initial fill, the wide-furniture check, ChooseFurniture, and the reset in room removal. PutDoor writes side + 8, and IsDoorTile tests that the masked value equals 8. The MacGuffin and agent placement writes 60 and 61 and indexes Ob with the same numbers. Furniture pieces are built as kind shifted left by two, plus side, plus 12. The door walk stops at 96 doors, the non-single-room building height is a literal 32, and room type selection loops to 10. Nothing is wrong with the output. The problem is that each number only makes sense if you already know the tile layout, and the comments end up carrying the meaning.

The fix I'm going for is purely cosmetic: swap each literal for a named constant on RaidState. RaidState already owns Cell and the map arrays, and other rule files such as GuardRules want the same names for free floor and map size. I'll check which of these names RaidState already has and add the rest there. I'd rather put them on RaidState than on BuildingRules as private consts, because the tile encoding is shared state rather than one rule's private detail.

The constants must be `const` of the right type. Array.Fill on a byte array needs a byte value for free floor, so CellEmpty has to be typed as a byte. The MacGuffin and agent tiles are assigned straight into a byte array and also used as Ob indices. That only compiles as constant int expressions, which the implicit constant conversion allows. The values have to match exactly: 32 for the height, 0xFF, 8, 60, 61, 12, 96 and 10. The door mask 252 must keep treating 8 through 11 as doors. That holds because 8 has its low two bits clear. I'm deliberately leaving the `piece >= 61` redraw bound and the 1280 cell bound in WallBitsEvenOffTheMap as they are. Those are limits rather than tile identities, and tying them to a tile name would suggest a relationship I haven't verified.

In the guard and MacGuff selection, `most` becomes `bestScore` and `mostDoors` becomes `largestArea`. The comment already admits the second one holds area, not a door count. The initial -999 and the strict greater-than comparisons stay, so ties still keep the earlier room. WallBitsEvenOffTheMap can return the switch expression directly instead of going through a temporary. The method's return type is int, so the switch is still target-typed to int and the arms convert exactly as before. The exception arm for cells far off the map is untouched.

Alongside this, GuardRules gets the same treatment for its 255 comparisons and its 40 by 32 random placement. I'll also tidy obviously misnamed locals there and in PlotRules while I'm at it. Any change of meaning in those files, such as which constant an alert is compared against, needs its own careful check that the value is identical. The comments in BuildingRules that still cite 0xFF or 8 can stay, since they explain the numeric encoding.

A test should pin down that nothing moves. It should generate buildings from fixed seeds across game modes, including mode 3's single room. Then it should compare CellMap, WallFlags, RoomAtCell, the door records and counts, Guard, MacGuff and the furnishing results byte for byte against the results captured before the change. It also needs a case that reaches the door cap so the stop condition is exercised.